The GZip compressor hangs when the source stream ends before the file size measured at the start. Read then keeps returning 0, progress never moves, and the caller's loop spins forever. Separately, when opening the source file through the file system adapter fails, the code still tries to copy the stream. The compressor should finish cleanly on a short source and should not copy after a failed open.

InternalUpdateCompression reads at most one 64 KiB block, clipped to FFileSize minus FProcessed, and then adds the count returned by Read to FProcessed. If the source ends early, Read returns 0, FProcessed stays the same, and the caller keeps calling because it has not reached FFileSize. My fix is to trim FFileSize to FProcessed when Read returns 0. The loop then ends normally and the output holds the bytes actually read. The zip unit handles the same case by throwing a fatal error. I'll keep the gzip behaviour in line with the bzip2 unit, which also trims. I'll still pass the zero count to ProcessBlock and to progress as before. I'll also rewrite the method's doc comment so it describes the new behaviour.

In the file-opening path, the code copies from fileStream into a new MemoryStream no matter what code GetFileStream returned. On a failure, fileStream may be unusable. I'll do the copy only when code is 0 and leave the finally cleanup as it is. Whatever runs after that still needs a check that it handles a null FInputStream when code is not 0. Tests should cover two cases. First, a source that returns fewer bytes than expected: compression must terminate, and FFileSize must equal the bytes processed. Second, a failed open must not attempt the copy.